The user controller carries dead and redundant code that clutters builds and reviews. Two list actions, by department and by name, read the caller's id into a local and never use it. The create action builds an AppUser and then throws it away for a second one. Two lookup actions declare a nullable AppUser and assign it on a later line. This is one part of a cleanup across the controllers. The goal is tidier code with the same behaviour.

The two list actions, by department and by name, each call User.GetId() into `id` and never read it. The queries filter only on showDisabled, IsEnabled, IdDepartment or FullName. So I can drop both locals. I should still check that GetId has no side effect the method depends on, such as throwing for an anonymous caller. I expect it is only a claims lookup, but it needs a look before I delete the calls. In the create path, `new AppUser()` is assigned and then replaced straight away by the object-initializer instance, so the first allocation does nothing. Folding them into one declaration keeps every initialized property unchanged. In the two actions that fetch a single user, one by a decrypted packet id and one by the caller's own id, the separate `AppUser? db;` declaration followed by the assignment can become a single statement. The NotFound and Unauthorized null checks stay exactly as they are.

I am not rewriting the queries or the license checks. PartialSafeGetLicenseManager and the enabled-user count still run first, in the same order, so a reviewer can see that control flow and results are the same. The other controllers get the same treatment: temporaries returned at once, an unused exception variable, a redundant cast. A test should confirm that the list filters still hold and that create still checks the license before it builds the user. The lookups should still return NotFound or Unauthorized when no row exists.